When a ProductFormulaMaterial is added to or removed from a ProductFormula's ProductFormulaMaterials collection, the child's ProductFormula reference is not updated. The two sides of the relationship drift apart, so LINQ to SQL may save wrong or missing FormulaId values. The same problem exists on other one-to-many entity collections.

Today ProductFormula creates `_ProductFormulaMaterials` with a field initializer that calls the parameterless EntitySet constructor. That set has no attach or detach callbacks, so adding a material to a formula never sets `material.ProductFormula`, and removing one never clears it. The material's reference to its formula, and probably its FormulaId, stays stale. The fix is to build the EntitySet with two callbacks. The attach callback sets the child's ProductFormula to `this`, and the detach callback sets it to null. A field initializer cannot refer to `this`, so the construction has to move into a new public parameterless constructor. The property setter keeps using Assign, so assigning a whole collection goes through the same callbacks.

The same change applies to every entity that owns an EntitySet: Brand, Invoice, StockType and the others. This assumes each child type exposes a settable back-reference with the matching name. I still need to check that setting it to null on detach is accepted by each child's EntityRef setter. A test should add a material and check that its ProductFormula is the parent, then remove it and check that the reference is null.